The TN VED goods code property (GoodsTNVEDCode) should accept any code of exactly 4, 6, 8 or 10 digits, but validation currently passes only 4-digit codes. Valid 6-, 8- and 10-digit codes such as "8471300000" are rejected. Validation should accept exactly those four lengths and reject everything else. The same fault affects the customs office code and commodity code properties, which wrongly reject longer valid codes.

The RegularExpression attribute on GoodsTNVEDCode holds a bare alternation, [0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}. The data-annotations check takes the first match and requires it to start at index 0 and cover the whole value. For a 10-digit value the engine is satisfied by the first branch, four digits, at position 0. That match is shorter than the value, so the check fails. Only 4-digit codes get through. The property comment even says the pattern is not anchored, yet it describes the exactly-4/6/8/10 behaviour that is wanted, so the comment needs correcting too.

I could reorder the branches longest-first. That would work here, but it silently depends on branch order and breaks if someone adds a length later. I'll wrap the alternation in a non-capturing group and anchor it with ^ and $. The engine then has to backtrack into the branch that spans the whole value, and the pattern also reads correctly wherever it is used with a plain IsMatch.

The customs office code patterns ([0-9]{2}|[0-9]{5}|[0-9]{8}) have the same flaw, as do the commodity code patterns (\d{2}|\d{4}|\d{6}|\d{8,10}). They are spread across many classes and should get the same anchoring. A test should show that 4, 6, 8 and 10 digits pass, and that 5, 9 and 11 digits, embedded spaces and letters fail.